Prefabs are currently live GameObjects: they are kept inactive and made persistent across scene loads. The prefab holder should instead be a real prefab asset, not an inactive object in the scene. Code that looks up tutorial components on prefabs should keep working once those prefabs are assets, and should no longer depend on the templates being inactive.

Today the Prefabs container is built through Root("Prefabs") and pinned with DontDestroyOnLoad. Its comment says the templates are kept inactive. Because of that, every lookup into a prefab has to call GetComponentInChildren with includeInactive set to true. Otherwise the component on an inactive template would be skipped. Both the elementTutorial lookup for TutorialM3Element and the TutorialM3BonusClock lookup in MatchThemUp pass that flag. I am turning the container into an asset, with Go("Prefabs") followed by Engine.MakeAsset. Once that is done, the prefabs are presumably no longer deactivated just to keep them out of the scene, so the flag should not be needed.

I drop the true argument at both call sites rather than keep it. Keeping it would hide any case where a template is still inactive. The risk is that the prefab itself, or the child that holds the component, really is inactive. In that case the lookup returns null, and bc.IsComplete or the tutorial data would break. I still need to check that whatever Engine.MakeAsset does leaves these objects active. I also need to look for other includeInactive lookups on prefabs. A test should check that both tutorial components are found on their prefabs once the prefabs are assets.